The method that animates the swipe view on these pages is misspelled as "AnimateSwpieView". The typo makes the code harder to search and read, and it repeats across several pages. The method should carry its correctly spelled name everywhere it is declared and called.

Each affected page declares a public async void method, AnimateSwpieView. It calls SV.Open(OpenSwipeItem.RightItems) and then waits 2000 ms. The constructor calls it from two timers. One call runs from a 500 ms timer after InitializeComponent. The other runs from a 4-second repeating timer that keeps returning true while finished is false. This is purely a naming fix, and behaviour stays the same. Only the identifier changes, in the declaration and at both call sites in each file.

The method is public, so I have to rename it consistently. Any other caller, in this page or elsewhere in the project, would otherwise stop compiling. I will search the whole solution for "Swpie", including the other pages that copy this pattern, and fix every one in the same change. There is no new logic for a test to cover, so a successful build is the real check.